Some spots in the code are hard to read. One lambda in the capability checks uses an upper-case parameter name while the others use lower case. One constructor builds the full module list through a needless temporary variable. Tidy these so the code reads the same throughout, with no change in behaviour.

Right now the constructor that reads configuration data sets four flags from data.Exists. SupportsTemp, SupportsScs and SupportsHolidays each use a lambda parameter named x, but SupportsTimer uses X. Nothing is wrong in how it behaves. It just looks inconsistent and makes a reader stop to ask whether it means something. Renaming it to x gives the same result. In the other constructor, the showAllModules branch puts the four module letters into a local allModules array and then assigns that to ConnectedModules. Assigning the array directly does the same thing with one less name to keep track of.

This is a cleanup pass, probably alongside other small edits, such as renaming a terse local in the language dialog. So I keep the logic exactly as it is. The module letters A through D stay, and so do the conditions. The existing tests should pass without change. A check that showAllModules still gives four modules and that T1EN still turns on SupportsTimer is enough.